The top-selling products summary does not respect the "top N" number the user picks. Products come from three sources (items, items sold under a second description, and menus), and the limit is applied to each source separately; for menus it is always 10, whatever the user chose. So the grid can show more rows than requested, and those rows need not be the best sellers, because each source is cut before the results are combined and ranked. The summary should show exactly the chosen number of products, taken from the overall ranking across all sources.

The summary query is three SELECTs joined with UNION: articles joined to venta_detalle, lines grouped by SECOND_DESC, and menu lines (TIPO_LINEA = 'CME') joined to MENU. The first two each start with FIRST plus the spntopnro value. The third has a hard-coded FIRST 10. After the query runs, the code deletes some rows from dt, calls AcceptChanges, and binds the table to gridResumen.

Because FIRST sits inside each branch, it limits each branch on its own. The union can therefore return up to about three times the requested count. The menu branch also ignores the spinner entirely. Worse, FIRST runs inside a grouped SELECT with no ordering of its own, so each branch hands over whatever N groups come first rather than the N with the biggest totals. Any ranking done after the union only sorts rows that were already picked without regard to sales. That is the real bug: both the count and the choice of rows are wrong.

My fix is to drop FIRST from all three branches and apply the limit once, on the combined result, in code. I could instead wrap the union in a derived table and put a single FIRST with an ORDER BY on Total outside it. But the statement is built by concatenating strings across many fragments, and the trailing part of the query (any ORDER BY and whatever follows the union) would have to move inside that wrapper. Trimming dt after the existing row deletion and AcceptChanges is smaller and easier to read. It also counts only the rows that survive the delete loop, which a SQL-side limit would not. Fetching every grouped row for a date range should be acceptable for a summary screen.

Trimming keeps the first N rows, so it depends on dt already being ordered by the ranking value. I expect the query ends with an ORDER BY on Total across the union, but I still need to confirm that. If it does not, the trim would keep arbitrary rows. I will remove rows from the end backwards with RemoveAt, so the indices stay valid. The limit comes from Convert.ToInt32 on spntopnro.Value. If the table has fewer rows than the limit, nothing is removed. If the spinner can be set to 0, every row goes and the existing empty-table branch handles it. I should also check that anything computing Nro, Porcen or PorcenAcum runs after the trim, so the percentages are based on the rows actually shown. If those figures are meant to be shares of the whole total, they need to be computed before the trim; that needs a look.

A test should load data where all three sources have more than N qualifying products, including menus with larger totals than some articles. It should assert that the grid shows exactly N rows and that they are the N highest totals across all sources. It should also cover N larger than 10, to prove the menu branch is no longer capped, and N larger than the available rows, where every row should remain.